Several test classes (DatenTests, DialogeTests, UmsDetailsTests, GridsTests) each set up and tear down their own copy of the empty FixData/HbLeer9.new database with identical code. This should live in one shared place, so that changes to the setup are made once and new database tests stay short.

Right now DatenTests, like DialogeTests, UmsDetailsTests and GridsTests, implements IDisposable itself. Its constructor creates a temp folder (mDir) under a class-specific prefix, copies FixData/HbLeer9.new there as Test.alfdb9 and opens it with clsSecure.OpenConnection into mDB. Dispose closes mDB and deletes the folder recursively. The four copies differ only in the folder prefix. I'll move this into an abstract base class beside TestUmgebung. I prefer a base class over an xUnit class fixture because a fixture would share one database across all tests in a class, and each test must keep its own fresh copy. The temp prefix becomes a single common one. That is harmless because the Guid suffix keeps folders unique.

mDir and mDB have to become protected so the existing tests can still use them unchanged. The helper file then needs usings for the Db and Secure namespaces. I'll make Dispose virtual so a subclass can add cleanup later. DatenTests just derives from the base and drops its own fields, constructor and Dispose. No new test is needed. The existing tests should simply keep passing, each against a fresh copy, and the temp folder should still be removed after each test.